The input-parameter collection in the PropertyGrid code notifies its owner through three overloads that are all named `A`. Readers cannot tell from a call which operation is meant: insertion, removal or replacement. The owner's callbacks should carry names that state what each one does, so the collection's code reads clearly and is safe to maintain.

Right now `InsertItem`, `RemoveItem` and the indexer setter each call `owner.A(...)`. Only the argument lists tell them apart: (parameter, index) for insert, (parameter) for remove, and (index, previous, parameter) for replace. An overload set with one opaque name makes mistakes easy. A wrong argument order could quietly bind to another overload. The name also says nothing about the intent. I'm giving each callback its own descriptive name, `InsertInputParameter`, `RemoveInputParameter` and `ReplaceInputParameter`, rather than collapsing them into a single method with an operation enum. Separate names keep the call sites simple and leave the signatures untouched.

The owner class has to rename its methods to match. Any other callers of `A` probably need updating too, which still needs a search. Behaviour must not change. Removal still raises `OnListChanged` before `base.RemoveItem`, a replace still calls the owner only when `previous != parameter`, and `UpdateIndices` still runs afterwards. Tests should confirm that each collection operation reaches the matching owner method exactly once, and that a same-instance assignment skips the replace call.